During a kifu search, the worker thread appends matching records straight into the result list while the UI thread may be reading it in response to progress events. That list is not safe to change from two threads. The start/end numbers in each select event are also meaningless: the end value begins near the store's total record count, so handlers cannot use them to find the newly reported rows. Results should reach the list only on the UI thread, together with their event, and each event's range should point at exactly the rows it adds.

Today search_thread runs the filtered query on a worker thread and calls dataList.Add for every match, whether or not a position filter applies. Progress and select events are posted through syncContext, so handlers run on the creating thread, but the list they read is still being changed underneath them by the worker. The event ranges are also off. endNo starts at infoCount - 1 and grows by one per match, so the pair (startNo, endNo - 1) is a moving window offset by the store size. It is not an index into dataList.

My plan is to keep matches in a local batch on the worker and hand that batch over inside the posted callback. The callback appends it with AddRange just before OnSelectCallback, so the list changes only on the UI thread and only in step with the event that reports it. Before posting, I capture the current batch in a local and start a fresh list, so later worker appends never touch a list the UI thread is reading. The closing post, which sets state to IDLE and progress to 100, appends whatever is left in the batch. I set endNo to startNo plus the batch size, so the range covers exactly the rows that event adds. This assumes startNo moves up to endNo after each post. That update is outside the lines I'm changing, so I need to confirm it. Taking a lock around dataList is the obvious alternative, but handlers bind to it on the UI thread, so moving the mutation to that thread fits better.

Cancellation drops results cleanly. Both the in-loop callback and the final callback re-check is_cancel on the UI thread, and a cancelled batch, including the one extra match taken before the break, is simply never added. With no matches at all, endNo stays 0 and the final event reports (0, -1, 100), an empty range, where it used to report numbers based on the store count. The d.Number assignment on the position path still changes the shared object on the worker, and I am not touching that.

A test should run a search large enough to post several events and check three things. The events' ranges should be contiguous and begin at 0, and each one should match the rows dataList gained just before that event. The final event should end at the total match count minus one. A cancelled search should add nothing after the cancel. The doc comment on search_thread needs rewording to describe batches being posted.